Calling the synchronous Append on a confirming client that is not started, or that gets no text, throws nothing. The refusal is lost inside an unobserved task, so the caller thinks the message was queued. The multi-target client's AppendAsync swallows it the same way. Callers should get that refusal at once, without Append waiting for the whole send. Separately, closing the client should not leave a receiver stuck waiting for a first send that never comes.

Append today is just a call to AppendAsync, and the returned task is thrown away. When AppendAsync rejects the call up front ("没有启动", or no text), the task is already faulted, but nobody looks at it and the exception disappears. I don't want Append to block on the full send, so I won't wait on the task. Instead, if the task is already faulted when it comes back, I rethrow through GetAwaiter().GetResult(), which gives the caller the original exception rather than an AggregateException. Any later failure still goes unobserved, as before. The multi-target wrapper's AppendAsync discards the task the same way, so it needs the same check.

In Close, a receiver may still be blocked on _sendingBeginSignal if nothing was ever sent. So after setting _closed I also set the signal, which lets that receiver wake, see the flag and end. Tests should check that Append throws with "没有启动" before Start, and that the multi-target AppendAsync throws when the client is not started.